The phone number setter accepts values it should reject. A sanitized number with 13 or more digits, or one with stray characters before or after the digits, still passes. Only values that are entirely an optional plus followed by 10, 11 or 12 digits should be accepted.

The setter runs the value through Utils.Sanitize_phone_number and tests the result with an unanchored regex of three alternatives: a word-bounded 10-digit run, or an optionally plus-prefixed 11- or 12-digit run followed by a word boundary. Because IsMatch only needs some substring to match, a 13-digit string passes: its last 12 digits match the third alternative, and nothing requires a boundary at their start. Text before the digits also passes. The 10-digit alternative already accepts a leading plus, because a word boundary sits between "+" and a digit.

I am anchoring the whole pattern with ^ and $ and factoring the optional plus out front. This states the rule directly and avoids piling more \b guards onto each alternative. A plus with 10 digits stays accepted. I have not checked every character Sanitize_phone_number can leave behind, so that needs a look. Tests should accept 10, 11 and 12 digits with and without a plus. They should reject 13 digits, a plus in the middle, trailing letters and an empty string.